The cursor's PositionChanged event is queued as a ChartDataQueueItem, which fits with neither the event queue that the reworked cursor rendering pass delivers nor the other deferred events. The cursor's deferred events should go through the same delegate queue as the rest, so that position changes reach subscribers after rendering.

Today _Events_Cursor_AddPositionChanged takes a Queue<ChartDataQueueItem>. When PositionChanged has subscribers, it fills the drag-drop args with the new X value and this cursor, wraps PositionChanged and its arguments in a ChartDataQueueItem, and enqueues that. The rendering side is being reworked around a Direct3D cursor pass that tracks cursors against series. The queue that code passes down probably holds DelegateListEntry items, so the cursor method has to accept and enqueue that type. The type should change to match the queue rather than being converted at each call site.

The behaviour must not change. When there are no subscribers nothing is enqueued, and the args still carry NewValue and Cursor. DelegateListEntry needs a look to confirm it has a constructor taking a delegate and an object array, and every caller of this method has to move to the new queue type. A test should drag a cursor with one handler attached and check that exactly one entry is queued, that the handler gets the cursor and the right NewValue, and that nothing is queued with no handler.